The ExcelComponent view model refers to the whiteboard view model through a misleading using-alias called "Surface". Readers can't tell what type `Surface.PushItemsDownCommand` means without hunting for the alias. Referencing types by their real names would make the code easier to read and search.

Right now the file declares `using Surface = Valbeza.Controls.Whiteboard.WhiteboardViewModel;`. Its only visible use is in the resize path, where `CommandBuffer.ExecuteAndAttach` receives a `new Surface.PushItemsDownCommand(this, numberOfRows, pushItemsToPush)`. "Surface" suggests some drawing-surface concept, but it is really `WhiteboardViewModel`, so the name hides what the nested command belongs to. Related files in this component have similar obscure aliases to clean up, such as `void_type` for `Type`, `Rl` for `string`, `Inf`, and the `LegendSym`/`LegendType` pair.

I'll drop the alias and write `WhiteboardViewModel.PushItemsDownCommand` directly. This should resolve without a new using, probably because the view model derives from or sits alongside `WhiteboardViewModel`. I need to confirm that the short name binds to the right type in this namespace and that no other `Surface.` reference remains in the file. Behaviour doesn't change, so a clean build is the real check. The push-down on resize should still create and attach the same command.